The scene dump of UI objects leaves out two useful facts. It never shows when an object's Canvas component is disabled, and it prints screen coordinates only for objects that carry a Collider. Most UI elements have no collider, so their screen position is missing. The dump should show both facts for any object so that visibility and placement can be judged.

The method builds a line per GameObject in `output`. It appends flags such as `on=` for toggles and details from `Selectable`, then the world `pos=`. It projects that position through `Camera.main` with `WorldToScreenPoint` only when `go.GetComponent<Collider>() != null`, and uses the result only when `screen.z > 0f`. The collider check skips most UI elements. I'll drop it and keep only the camera null check. The existing `screen.z > 0f` guard still filters out points behind the camera. For Screen Space Overlay canvases the projection may not match the drawn screen position, which is probably acceptable for a debug dump.

I'll also append ` canvas=off` when the object has a `Canvas` that is disabled. That explains why an element is invisible even though it looks active. An enabled canvas prints nothing, which keeps lines short. A test should check that a collider-less UI object in front of the camera gets a screen position, and that a disabled Canvas yields `canvas=off` while an enabled one adds nothing.